The shared enum types this receipt and signature-handling code depends on have renamed their members. CertificateQualificationTypeEnum, ValidityEnum, DocumentTypeEnum and IsSignedEnum now use plainer names, so this file no longer builds against them. The code needs to use the new names, and its behaviour must stay exactly as it is. Certificate qualification and validity must still map across the same way, with anything else becoming Unknown. Receipts must still go to the same submit or withdraw event by document type, and the signed status must be worked out the same way. The comments should use the new vocabulary.

This file converts signatures from the common library's certificate model to the receiver's model. It picks a process-receipt event name from the receipt's document type and operation, and it sets the receipt's signed status by counting documents. All of this compares against enum members by name. For qualification, only ERQ and QRC map across, and anything else becomes Unknown. For validity, only ClosedToValidity, Expired and Valid map across. For document type, ProcedureApplication and ProcedureReply are checked, and anything else counts as a proposal. For signed status, the result is All, None or Some. Those member names no longer exist: the enums now call them Normal and Qualified, Revoked, Application and Solution, and Yes, No and Partial. The same sweep renames MessageType and MembershipStateDataContract members in the MVC controllers.

The fix is a one-for-one substitution at every comparison and assignment, done on both sides of each mapping, because the common library and the receiver library each carry their own copy of these enums. I keep the explicit if/else chains instead of casting one enum to the other by its numeric value. The comments already stress that these are separate enums, and a cast would quietly tie the mapping to member order in two libraries. Adding obsolete aliases with the old names to the enums is also possible. I don't want two names for the same value in shared types, though, when the point of the rename is a single vocabulary. The comments next to these chains name the members, so I update them too. Otherwise they would describe values that no longer exist.

Behaviour must not drift. Each old name maps to exactly one new name: ERQ becomes Normal, QRC becomes Qualified, ClosedToValidity becomes Revoked, ProcedureApplication becomes Application, ProcedureReply becomes Solution, and All, None and Some become Yes, No and Partial. The fall-through branches stay as they are, so any value outside the mapped set still becomes Unknown, and any document type that is neither Application nor Solution is still treated as a proposal. Two existing quirks remain and should stay documented. Reading DocumentType with .Value still throws when a receipt has no document type. With no documents, totaldocs equals signed at zero, so the receipt is marked Yes, not No.

I also add a using for AlneDex.Archive.Client. That is probably where some of the renamed types, or something they need, now resolve from, but I should confirm which type needs it. In the withdraw branch I rename the local ProcedureReplyWithdrawBusinessTransactionInput from input to withdrawInput and assign it to bt.Input. The more specific name probably avoids a clash or confusion with another "input" in the surrounding scope. It changes nothing at runtime.

Other call sites across the solution that use the old member names need the same treatment, as the controller updates for MessageType and MembershipStateDataContract suggest. I still need to search for remaining uses. That includes anything that serialises these enums by name, because a string written with the old name would no longer parse.

Tests should pin down the mapping table. Each source qualification and validity value should land on the matching receiver value, and an unmapped value should give Unknown. Each document type with each operation should produce the expected event name, with a non-application, non-solution type going to the Proposal event. Signed status should be Yes when every document is signed and also when there are none, No when none of several are signed, and Partial when only some are.